The three date text blocks built in code show the literal text "{Binding arrDate[...]}" instead of the dates. The first one also always points at index 0 rather than its position. Each block should show the date at its own position in arrDate and update with the data, so users see real dates instead of binding syntax.

Right now textBlock, textBlock2 and textBlock3 get their Text property set to a string that looks like XAML markup, such as "{Binding arrDate[0]}". When Text is assigned in C#, that string is never parsed as a markup extension, so the literal characters appear on screen. The first block is also hardcoded to index 0 while the other two use Position2 and Position3. The fix is to create a real binding on TextBlock.TextProperty with SetBinding, using the path "arrDate[" plus the position plus "]". Position1 then drives the first block the same way the other two are driven. This keeps the controls built in code and avoids parsing XAML at runtime with XamlReader.

I probably need to confirm the DataContext these blocks inherit actually exposes an indexable arrDate. Without that, the binding fails silently and the block stays blank. An out-of-range position also only gives a binding error, not an exception. A UI test should check that each block's Text equals the arrDate element at its position and that the braces text never appears.